The SQL expression compiler in the Xamarin data library has accumulated small bits of noise that make it harder to read and produce compiler warnings. There is a redundant cast on a value that is already a BinaryExpression, an unused local in the field-reading branch, and a throwaway `retorno` variable in `ConvertTo` that is assigned and returned in the same statement. There are also public parameters with the garbled name `expressionession`. I want this cleaned up so the code reads plainly and builds without these warnings, with no change to the SQL it generates or to when it throws.

The compiler works today, but a few spots carry dead weight. In the block guarded by `binaryExpression != null`, the code casts `binaryExpression as BinaryExpression`. The surrounding code suggests it is already typed as BinaryExpression, so the cast does nothing. The null check on `expr` that follows is also redundant inside that guard. I'll keep it for now so this stays a pure tidy-up. In the member-access branch for `FieldInfo`, a `field` local is declared and never read. The value comes from compiling and invoking the member expression itself, so I can delete the local outright.

`ConvertTo` starts `retorno` as an empty string and writes `return retorno = string.Format(...)` in two cases. Those cases can simply return the formatted string. The default case returns `retorno`, which is still empty at that point, so it becomes `return string.Empty`. That default case needs care. It must keep returning an empty string, not null, because only the `instance == null` path returns null. The "boolean" case already returns "1" or "0" directly, and I leave it as it is.

`GetSqlName` and `CompileNullBinaryExpression` both name their parameter `expressionession`. I'm renaming it to `expression`. These methods are public, and renaming a C# parameter breaks any caller that passes it by name. I probably need to search the project for named-argument calls before making the change. Positional callers are unaffected. Nothing else in the file should need to move, and no other files change with this.

Behaviour must stay identical, so tests should pin down the existing output. `ConvertTo` should still quote numeric-like types and "bool" as `'value'`. It should still double single quotes in strings. It should still return "1"/"0" for the "boolean" case, empty for unknown types, and null for null. `CompileNullBinaryExpression` should still give "is null" / "is not null" for Equal/NotEqual, and still throw NotSupportedException with the node type in the message otherwise. A field-captured closure value in a predicate should still resolve to the same SQL literal.